The service never finds the report file for a standard job. It looks for the file path under a configuration key that job configurations do not use. Jobs whose configuration gives a valid report path should resolve that file correctly. The project also needs to compile cleanly again after related namespace cleanup.

Right now the controller parses `standardJob.JobConfiguration` into a dynamic `JObject` and reads `LocalDirectory` from it. The configuration carries the file location under `reportPath`. On a dynamic `JObject`, a missing property comes back null rather than throwing. So `localDirectory` ends up null, `System.IO.File.Exists` returns false, and every request falls into the not-found branch. I'll read `reportPath` instead. JSON property lookup here is case-sensitive, so the casing has to match the stored key exactly. I'm not adding a fallback to `LocalDirectory`, because that would keep a key alive that nothing writes.

Alongside this, the namespace cleanup across the project affects this file. I drop the `DataProvider.Model.Settings` using. I also alias `ErrorCode` to `PrinoVex.Web.ExecutionService.Model.ErrorCode`, probably because another imported namespace also exposes an `ErrorCode` and the bare name would be ambiguous. One other controller gets the same alias. A test should pin down two cases: a configuration whose `reportPath` points to an existing file is resolved, and a missing or wrong path still returns the not-found error.